The start test that runs NPS.exe under mono on job.npss can fail with "NPS.exe still runs after the script's exit". NPS asks the test process for the clipboard that earlier tests filled, and the test blocks instead of answering. The test should let NPS finish and judge only real hangs.

Right now the test starts mono with NPS.exe and the job script, then calls p.WaitForExit(30000). That blocks the test thread. NPS reads the clipboard, which earlier tests in the same process filled, so NPS has to get the data from the process that owns it, and that is this test process. While the thread sits in WaitForExit, no messages are handled. NPS waits on us, we wait on NPS, and the 30-second wait runs out, after which the test kills NPS and fails. A longer timeout would not help, because nothing ever answers the request.

So I want to keep the event loop running while I wait. The existing PumpUntil helper, probably the same one the other tests use, fits this. I use PumpUntil(Function() p.HasExited) and then read p.HasExited to get the ended flag, so Kill and the assertion stay as they are. Its timeout is now whatever PumpUntil uses, which I still need to check. The test should show that NPS exits on its own, with no kill, even when the clipboard holds data from earlier tests. A short comment on why we pump here stops someone from going back to WaitForExit.